The resource monitor edit page no longer builds against the rest of the web application. The scheduled-job editor's URL builder now expects an extra argument, and the bare name `SecureResources` no longer resolves cleanly. The page needs to compile again and keep behaving exactly as it does today.

When the monitor being edited is a `ScheduledJobMonitor`, the page redirects to `EditScheduledJobPage.BuildUrl(this.MonitorId.Value)`. That builder now takes a second parameter. I pass `null` so the redirect carries nothing beyond the monitor id, as before. I still need to check what `BuildUrl` does with `null`, to be sure it produces the same URL as the old single-argument form. I could instead give the new parameter a default value. I would rather make the call site state explicitly that it supplies nothing.

Further down, the local `SecureResources? resource` is meant to be the table row returned by `DB.SecureResources_GetSecureResource`. Probably a `SecureResources` namespace, such as `Privobex.Extensions.SecureResources`, is now reachable from this code and makes the simple name ambiguous. I qualify it as `Data.Tables.SecureResources`. That is narrower than adding a using alias and leaves the rest of the file untouched. A test should pin down two things: the redirect for a scheduled-job monitor still lands on the same editor URL, and creating a monitor with a `ResourceId` still loads that resource.